The drawing importer reads a font colour as a whole colour choice and needs to put it on the cell format in one assignment. The format only exposes its colour choice read-only, so imported fonts cannot take the colour that was read.

Today the format keeps its font colour in `Appearance`, a `Fills.ColorChoice`. It exposes that object only through the read-only `nek`, whose comment calls it the same object as `Appearance`. `GetColor` returns `Color.Black` when the choice is automatic and otherwise returns `Appearance.ToColor(Sheet.ldg())`. The importer wants to assign a complete colour choice by the name `Color`. I will add a property under that name that reads and writes `Appearance` directly. This keeps `nek` and the new property aliases of one object rather than copying values into the existing choice.

Adding that member has a side effect. Inside the class, an unqualified `Color.Black` would bind to the new `ColorChoice` property instead of the drawing type. So `GetColor` has to name `System.Drawing.Color` explicitly. Any other unqualified `Color.` uses in this class probably need a look too.

A test should check that after assignment, `nek` returns the same instance. It should also check that `GetColor` still yields black for an automatic choice and the converted colour otherwise.